The protect-application dialog has two problems. Opening it for a brand-new application, whose name and file are still unset, can fail when the dialog decides whether Add is enabled. Also, when a user enters an application that is already protected or hidden, the dialog refuses it, but the existing list entry has already been overwritten with the rejected values. Refused input should leave the list untouched.

Today `AddEnabled` reads `ApplicationFile.Length` and `ApplicationName.Length` directly. A model passed in with no name or file probably leaves those properties null, and then this throws instead of reporting false. I will treat null and empty the same way, so Add stays disabled until both fields have text. The second problem is in `OnConfirmCommand`. It writes `ApplicationName`, `FileName`, `ProgramType` and `Protected` into `_applicationModel` first, and only then calls `IsAppHidden` and `IsAppAlreadyInList`. That model is the shared entry from the caller's collection. So when the dialog shows "already protected", the entry in the list has already been changed, and in edit mode an existing application is corrupted.

I will run both checks against a fresh `ProtectedApplicationDataModel` that carries the same `Id` and the entered name and file. I will copy the values onto `_applicationModel` only in the accepted branch. Keeping the `Id` matters because the duplicate check probably skips the entry being edited by id. The copy leaves out `ProgramType` and `Protected`, so I still need to confirm that neither check looks at those fields. A test should check three things. A default model gives `AddEnabled` false. A duplicate name is refused with the "dialogApplicationAlreadyProtected" dialog. Editing an existing entry into a duplicate leaves that entry's name and file unchanged.